Once any ucConsole is built with external status-bar controls, every console created later with the default constructor also skips creating its own status bar and progress bar. Each console should decide this for itself. Progress updates made from a background thread also need to reach the console's own progress bar on the UI thread.

Right now m_bExtControls is static, and the field's own comment says so: once either external-controls constructor runs, every later default-constructed ucConsole skips its own status bar and progress bar. That is the bug. The flag describes how one instance was built, so it belongs on the instance. I'm making it a per-instance field and leaving the constructors alone. They probably already set it on the instance being built, but I still need to check that they don't depend on the old shared value.

With that fixed, a default console creates m_progressBar itself. But the progress setter only marshals when m_statusBarPanLExt is set and its Owner needs Invoke. So a call from a background thread on a non-external console would run _SetProgress directly on the wrong thread. I'm adding one more branch: if m_progressBar needs Invoke, invoke on it. The external path keeps priority.

Tests should check two things. First, a default console built after an external one still has its own bars. Second, a progress update from a worker thread reaches the internal bar without a cross-thread exception.